The recovery loop no longer compiles. Every place where `BuildTestRecoveryLoop` builds a `BuildTestRecoveryResult` passes the repair count under a named argument that the result type no longer accepts. The build needs to succeed again with the same reported outcomes: success, blocked, attempt limit reached, and the other failure. Repair-attempt counts must still reach callers unchanged.

`BuildTestRecoveryLoop` returns a `BuildTestRecoveryResult` from four exits: successful validation, a blocked case that uses `blockedMessage`, the attempt-limit case that uses `limitMessage`, and a last failure that uses `message`. Each call passes `RepairAttemptsUsed: attempts` as a named argument. The result type's parameter is probably now called `RepairAttempts`, so the compiler rejects that name at all four sites. Named arguments must match the declared parameter names exactly.

I could rename the parameter on the result type back to the old name. But the type probably already has consumers that read `RepairAttempts`, so the smaller fix is to update the four call sites to use `RepairAttempts`. The values stay the same: `attempts`, the two flags, `diagnostics`, `observations` and the messages are untouched. Other callers or tests that construct the result or read the old property name still need a look. A test should confirm that each exit path reports the expected attempt count, especially the limit path.